The region list has the United Kingdom under several names. The region dialog stores it as UK, while the About screen's default is UnitedStates even though it shows the UK site and mail address. Region handling should use one United Kingdom value throughout, and the default should say what it means. The Swiss and German number and concrete-grade input rules in the view-model helpers should go away with the regions they serve.

Today the helper class has two switches on ERegion. RegionToNumberTypeConverter gives Switzerland decimal value types and Germany integer ones, and it throws for any other region. GetConcreteValuePattern returns a fully anchored digits-only regex for Switzerland and an unanchored C30/37-style pattern for Germany, and it returns null for unknown regions. Both exist only for Switzerland and Germany. Once ERegion is reworked around UnitedKingdom, I would rather delete them than keep region branches and odd null or throw fallbacks for a market the product probably no longer covers. Every caller of these two helpers still needs a look, because anything that used them to pick an input type or to check a concrete grade has to change or go.

The other places follow the same rename. The region dialog sets ERegion.UnitedKingdom when the UK box is checked. AboutViewModel uses "UnitedKingdom" as the settings default, and its UK address case now keys on ERegion.UnitedKingdom. One edge case: a setting already saved as "UK" or "UnitedStates" will probably fail Enum.TryParse, which leaves both addresses null. A numeric setting may now map to a different member. Tests should pin three things: the default settings resolve to the uk addresses, the UK checkbox yields UnitedKingdom, and an unparseable stored value leaves the addresses null.